The account service wrappers that fetch a user's device list and manifest, and that upload, download or delete a user file, fill their request objects through members with unclear short names. Their write and read callbacks have names of the same kind. Nobody can tell from these calls which value is the username, the password, the device id, the server folder, the file date or the file name. That makes the calls easy to get wrong and hard to review. The members should have names that say what they hold, and the wrappers' behaviour must stay exactly the same.

Each wrapper in AccountApi creates a request object from AppCore: DeviceListRequest, UserManifestRequest or UserFileRequest. It copies the caller's arguments into fields such as lqf, lqg, lqp to lqs, and lrd to lri. It sets the out response to that object, and if the app is offline it returns NoResponseFromServer with a looked-up string. Otherwise it hands two methods of the object, or for DeleteUserFile one method and null, to HttpTransport.SendWithCallbacks and waits on Result. The names carry no meaning. lrk and lrl are only known to be the writer and the reader because of the slot they fill in that call. I check each one: the username goes into the first slot, the password into the second, the python argument into the third, the ServerPath into the fourth, and for the file request also filedate and filename.

The fix is to give the request types readable member names and use them here: UserName, Password, DeviceId, Folder, FileDate and FileName for the data, and WriteRequest and ReadResponse for the two callbacks. The same names go on all three request classes, because they share the same roles. That way a reader learns the pattern once. I could leave the fields alone and add comments at each assignment, but every other caller would still see the bare names, and comments drift. I could also add readable aliases next to the old members, but then there are two names for one field. Renaming at the source is cleaner.

I keep the public signatures of the AccountApi methods as they are, including the parameter named python, which now feeds DeviceId. Renaming parameters is not part of this change, and it would widen what callers have to touch. The order of statements stays the same too. The out response is still assigned before the offline check, so callers get the request object even when nothing is sent. Each method keeps its own StringTable id.

There are edge cases to keep. DeleteUserFile passes null as the reader and only sends the writer, so it must still pass null and not pick up ReadResponse. Only UploadUserFile sets FileDate. Download and Delete leave it at its default, and that stays as it is. DownloadUserFile and DeleteUserFile use the same lookup id, 253955, which I leave alone.

The rename reaches beyond this file. The AppCore request classes have to expose the new names. Any code that reads results off the returned objects, for example the manifest or file contents, needs updating, and the compiler should find those uses. The same cleanup touches a few nearby names in AppCore. The readiness flag that the map control's Save polls every second before it writes a file becomes AppState.IsReady. The portrait sync call in MapOverlayManager becomes SetPortraitSync, called with true and false where lpb was before. These are name changes only, with the same arguments and the same checks.

Tests should show that nothing changed in behaviour. With the app offline, each wrapper should return the no-response result and still hand back a request object with the expected UserName and Password, plus DeviceId and Folder for the manifest and file requests, and FileName for the file requests. For upload, FileDate should be set too. With a fake transport, the request type passed should match each method, DeleteUserFile should pass a null reader, and the others should pass the object's own writer and reader.